The update-check code doesn't hold together. The mandatory-update state and the in-app update state are each defined twice inside the same class, with different members, so the code does not build. Other parts rely on values such as Installing and UpToDate. The default manifest address is also hardcoded in the check path instead of coming from the app's version settings. The update flow needs one consistent set of states and one manifest source.

This class nests MandatoryUpdateState (Checking, UpToDate, UpdateRequired, CheckFailed) and InAppUpdateState (None, Downloading, Installing, Success, Failed). The file holding the update fields nests its own versions with other members: None, Checking, UpdateAvailable, NoUpdate, Failed, Skipped, and Idle, Downloading, ReadyToInstall, Failed. These look like parts of one class, so the names clash. The download code sets InAppUpdateState.Installing, and IsMandatoryUpdateCleared compares against UpToDate, so the set I keep must be this file's. I'm moving both enums out of the class, probably to namespace level, so every part uses one definition. The field defaults then have to become Checking and None. Defaulting to Checking means IsMandatoryUpdateCleared stays false until a check reports UpToDate, which fits the doc comment that Checking blocks entry.

When customManifestUrl is empty, the manifest address should come from AppVersionConfig.ManifestUrl rather than a literal. The optional parameter on RequestGuardedEntry, forceFreshCheck, probably doesn't describe how the body uses it, so I'm renaming it to launchFromModal. Callers that pass it by name still need a look. Tests should cover three things: the default state blocks guarded entry, an empty custom URL falls back to the configured manifest, and a failed move sets the Failed state.